Two commands in this file break on ordinary input. Resolving a reference for a project item throws when the containing project does not expose a VSProject. Reading module paths from the clipboard fails when nothing was copied. It also throws on short lines, and it collects file names instead of paths. Both should quietly find nothing when there is nothing to find, and the clipboard reader should return real module paths.

Right now findReferenceInContainingProject hard-casts project.Object to VSProject. Any other project kind makes that cast throw before the loop over References even starts. A soft cast with an early null return fits better: callers already expect null when no reference matches the file name, so "this project has no references" maps onto the same outcome. Callers still deserve a look to confirm they treat null as not found.

The clipboard reader has three faults. GetData can hand back null when the clipboard holds no text, and a StringReader built on null throws. Treating null as an empty string lets the loop end at once and return an empty array. Each tab-split line is indexed at field 2, which is the File Name column and not Path. A line with fewer than three fields throws there. I'll read field 6, the Path column in the layout described above, and skip any line with fewer than seven fields rather than trying to guess at it. Tests should pin down three cases: an empty clipboard yields no paths, a short header-like line is skipped, and a full row yields its path column.